In the entry-wise and last-month-entry views of a list, the Print Transaction button shows up even for users who lack the print-transaction right (625), and for lists whose form has no printable transaction. Because it shows, these users can reach a print they aren't permitted to use. The button should appear only where the user holds the right and the menu item is offered.

Today ViewData sets tsbPrintTransaction and tssPrintTransaction visible whenever EntryWise or LastMonthEntry is true. The drill-down path sets them from Daily or CustomerWise. Neither looks at rights. Load probably already runs a rights check that hides the context-menu item CTMSPrintTransaction when the right is denied or the form prints nothing. So the toolbar button and the menu disagree. I would rather not repeat the right-625 lookup and the per-form logic in two more places. Instead I'll AND both visibility assignments with CTMSPrintTransaction.Available, so the toolbar follows whatever Load decided. I'll update the explanatory comments to match. I still need to confirm that Load sets Available before ViewData runs and that nothing resets it later.

The test should pin three cases on an entry-wise list. The payment receipt list (RCPT, form tag 328) offers the button when RightNoAccess for right 625 is false and hides it when true. The receipt entry list (RCPH, form tag 330) hides it even with the right, because that form prints nothing. I'll check Available rather than Visible, since Visible depends on the parent being shown, and show the form first. The right has to be restored afterwards so other tests aren't affected.